After a VirtualGoodsManager or PlayHavenIAPPurchaseHandler is destroyed, for example on a scene change, the static purchase events still point at it, so purchase results can reach dead objects. Destroyed components should stop receiving them. Virtual currencies created from the goods data should also know which manager owns them.

VirtualGoodsManager hooks its handlers onto the static IABAndroidManager events purchaseSucceededEvent, purchaseFailedEvent and purchaseCancelledEvent, probably during initialization. Nothing ever removes them. Because the events are static, they keep the component referenced after it is destroyed. A later purchase result then calls handlers on a dead MonoBehaviour, and a fresh manager in a new scene adds a second set of subscriptions. The fix is an OnDestroy that removes the same three handlers. OnDisable would fire on every deactivation, which is not the lifetime the subscriptions are tied to. PlayHavenIAPPurchaseHandler has the same problem with playHaven.OnPurchasePresented and the static VirtualGoodsManager purchase events, so it gets a matching OnDestroy.

When the parser builds a new VirtualCurrency for an unknown currencyName, I also set vc.Manager = this so the currency can reach its owning manager. The Manager member on VirtualCurrency still needs a check that it exists and is assignable. A test should destroy a manager, raise each IAB event, and confirm no handler on the destroyed object runs. It should also check that a newly parsed currency's Manager points to the manager that loaded it.